The player card widget code no longer compiles against the current domain model and UI helper APIs. The `PlayerCards` enum members it switches on were renamed, and the card scale is built from double literals instead of floats. This file should build again and still return the right level description text for each card tier.

The widget constructor sets `Scale` from `0.6.SX()` and `0.6.SY()`. Those are double literals, while the screen-scaling helpers used elsewhere are called on floats such as `0.38f.SX()`. I change them to `0.6f` so they resolve the same way and produce a float for the `Vector3`.

The level-body switch matches on `All_Gold`, `International`, `National` and `World_Champ`. The enum now uses `GoldCard`, `InternationalCard`, `NationalCard` and `WorldChampCard`, so I rename those cases and keep each one mapped to the same translation property. One case needs care: the gold tier is `GoldCard` and it still returns `AllGoldLevelBody`. The texture lookup elsewhere maps `GoldCard` to the "KingPong" file, so that is the same tier. Any card not listed still falls through to whatever follows the switch. A test should check that each of the four renamed values returns its matching translation body.